The code that loads the project's security data has local variable names that mislead readers. The value returned by GetProjectName is stored as prjCode, although it is the project name, not a code. The iterator over the /SECHEADER root is called xpathNodeIterator1. The FEP port offset is held in predictID, which suggests something else. Similar misleading names appear in the network, user, page and DB-edit modules. I want each name to say what the value actually is, and the same idea to use the same name across modules. Behaviour must not change. The goal is to keep people from misreading the login gate and path-building code.

Right now the method asks ModuleProject for the root project path and the project name. It builds smlFilePath from the pattern "{0}{1}\DATA\{1}.sml" and a timestamped tempOutputPath under the same DATA folder. It then opens the temp file with XPathDocument and selects /SECHEADER. If the count is not exactly 1, it logs MSG_INVALID_FILE_FORMAT as a warning and returns false. Otherwise it reads the version attribute. Further down, it reads GetFepPortOffset into predictID and the GetUseLogin flag into bTryOpen. It only attempts ClientLoginRun.login when the offset is not -1 and the flag is true. The logic is fine. The names are the problem. prjCode reads like a separate identifier from the name. xpathNodeIterator1 says nothing. predictID makes the -1 comparison look like an ID check rather than a check that the FEP is connected.

I will rename these to projName, headerIter and fepPortOffset. Those are the names the sibling modules converge on: headerIter for the NETHEADER and PGHEADER iterators, fepPortOffset in the DB-edit FEP button check, and projName, projectName or strProjectName wherever GetProjectName is read. I considered folding the path construction into a shared helper, since the "{0}{1}\DATA\..." pattern repeats across files. That would touch behaviour and call structure, so it goes beyond a naming cleanup. I am keeping it to pure renames so the change is easy to review.

The main edge case is scoping. I need to confirm that none of the new names is already declared in the same method or an enclosing scope, or the rename would collide or silently shadow something. The format strings, the `!= 1` header check, the `!= -1 && bTryOpen != false` condition and the message keys all stay exactly as they are. Only the identifiers inside them change. The companion files get the matching renames: the project-open check, the network and page loaders, the start-page folder listing and the user-data loader, including its command constants.

Because nothing functional changes, a test should show identical behaviour. It should check three things:
- The .sml and .tmp paths come out the same for a given root path and project name.
- A file with zero or two SECHEADER roots is still rejected with the invalid-format warning.
- Login is still attempted only when the port offset is not -1 and GetUseLogin is true.